Layer names, linetype names and colour indices are written as raw string and number literals in several places, such as "A-STONE PARTS", colour 41 and "ByLayer". A typo or a rename means hunting down every copy. Each of these values should be defined once and shared by all code that needs it.

In the entity extension methods, GetLineType lowercases entity.Linetype and compares it with ("ByLayer").ToLower(), an inline literal. If the comparison matches, it opens a transaction to resolve the linetype from the layer. Elsewhere the stone-parts layer name is repeated on the layer record, the cloned entities, the block reference, the MText and the hatch, and the layer colour is the bare ACI 41. I am moving these into a shared constants namespace: LineType.ByLayer for the linetype, LayerName.StoneParts for the layer, and ColorForBlocks.Stone for the colour.

In this file I only need to import BlocksPattern.Constants and compare against LineType.ByLayer.ToLower(). I keep the ToLower on both sides so the comparison stays case-insensitive, exactly as it is now. The constant must still hold "ByLayer" in some casing, and Stone must still be 41, so that behaviour does not change. I could have switched to string.Equals with OrdinalIgnoreCase, but that is a separate cleanup. A test should confirm that a ByLayer entity still resolves through its layer and that the stone layer is created with the same name and colour as before.